The file-saving code subscribes its transaction's vote and commit steps to the session using the old subscription kinds, which no longer match how session subscriptions are named. It needs to use the current kinds so it builds and still votes before committing.

Today, when a save runs inside a session instead of committing straight away, both code paths subscribe transaction.VoteCommit under TransactionSubscription.VoteCommit and transaction.Commit under TransactionSubscription.Commit. The save still returns the file id while the commit is pending. The subscription kinds are probably now expressed as phases around the session's commit, BeforeCommit and AfterCommit, so these call sites have to follow. I still need to check that enum and any other callers of Subscribe.

The mapping matters more than the rename. VoteCommit belongs in BeforeCommit, where it can still affect the outcome, and Commit belongs in AfterCommit. Swapping them would commit the file before the vote runs. I keep the delegates themselves unchanged. In the second path the comment about only synchronous delegates being subscribed still holds.

A test should pin down three things. With a session, VoteCommit runs before Commit. Both run when the session commits. FileSaveResult carries the file id before that happens.